Several test classes each carry their own copy of the same helpers: one picks an inventory slot, another reads a private field by reflection. The copies differ slightly, and one hotbar helper skips the hover step. All tests should share one version so slot picking and field reading behave the same everywhere.

Right now SocialTests has a private Pick that runs Enter, Down and Up on UI_InventorySlot#n, and a private static Field<T> that reads a field through reflection. MenuTests spells out the same three Run calls inline, and it uses typeof(UI_Menu).GetField with NonPublic|Instance to get multiplayerMenu. ItemsTests.Hold also inlines the three calls. WorldJobsTests has HoldHotbar, which sends only Down and Up with no Enter. With it, the slot is never hovered the way a real pointer would hover it. I'm moving Pick and Field<T> up into the GameTest base class as protected members. Field uses Instance|NonPublic|Public flags so it covers both the SocialTests use and the MenuTests use.

Next, the System.Reflection usings in SocialTests and MenuTests go, since they are no longer needed. Hold should call Pick(key + 1), and every HoldHotbar(n) becomes Pick(n). The old default of n = 1 turns into an explicit Pick(1). Because HoldHotbar users now also get the Enter step, I need to rerun the WorldJobs tests and check that equipping still works, for example that J22 still reports woodSword.